The listen sample no longer builds against the current ExerciseConnection API. Its connection-type checks use `DISSocket`, `HLA16` and `HLA16E`, which don't match the enum members that the API defines (`DIS`, `HLA1516`, `HLA1516E`). Listen should compile again, pick the right DIS or HLA defaults for the chosen connection, and be usable from the new program tests, which load its assembly and drive it through init.

Right now listen's setup code compares `initMore.exConnInit.connectionType` against `ExerciseConnection.ConnectionType.DISSocket`, `HLA16` and `HLA16E`. The talk sample is being brought to the same enum, with names like `DIS`, `HLA13`, `HLA1516`, `HLA1516E` and `HLA4`. So listen's names are probably stale and no longer compile against `ConnectionType`. Each branch casts `exConnInit` to the matching initializer (`DisExerciseConnectionInitializer`, `Hla1516ExerciseConnectionInitializer`, `Hla1516eExerciseConnectionInitializer`) and sets the DIS version or the RPR version, federation name and FED file. Those bodies are correct and stay as they are. Only the comparisons are wrong.

The fix is to rename the three references to `DIS`, `HLA1516` and `HLA1516E`. I'm not adding aliases to the enum, because talk is moving to these same names and one naming scheme is simpler. The HLA13 branch sits between the lines I'm touching. I should check that its comparison already uses `HLA13`, and check the rest of listen for any other old enum names.

The new ProgramTests load the "listen" assembly, create `listen_Sharp.listen` and invoke its non-public `init` on a DIS connection. They then check the printed text for the new-entity, entity-state and new-transmitter lines. A clean build of listen is therefore the first thing the tests need.